On a fresh install, the per-user TaData folder holds none of the master files. tyou12.dat, public.dat, address.mdb and guide.mdb exist only in the application folder's TaData, so reading the tyou master at startup fails. The local drug database is also not created when it is missing. A first start should set both up by itself, leaving existing files untouched.

At startup mainF creates the norvinex folders and then calls ReseB.ReadTyouMasterRese right away. That read expects its master under SinfoDir's TaData, and nothing copies the shipped masters there. So on a first run it fails and asks the user a question. Even when the user answers No, startup goes on without the masters. I want to copy the four masters from sApplication's TaData into SinfoDir's TaData before that read happens. The copy runs only when the target is missing and the source exists. That way a user's updated masters are never overwritten, and a missing source is skipped quietly. The TaData folder itself probably needs to exist by then, which I still need to check against the earlier folder creation.

Later in the file, SyouhouDB is already built by MakeYouhouDbMain when it is local and missing. SdrugDB_Sien gets no such treatment, and code like the interaction list queries DrugDatas. I follow the same pattern: skip UNC paths beginning with a double backslash and call MAKE_DRUGDATA when the file is absent. A test should cover four cases. First, an empty SinfoDir gets the copies. Second, existing files stay as they are. Third, a missing source is tolerated. Fourth, the drug DB is built only for local paths.